The test helpers are scattered and duplicated. The combination-list tests raise form activation with their own reflection code. The played-columns tests carry their own activation, key and .YS2 read/write helpers, and the prohibited tests have near-copies of those. They should share one set of helpers so each behaviour is written once and the tests stay easy to maintain.

Today OpenList in the combination-list tests reaches Form.OnActivated by reflection inline, after a comment explaining that without a window manager the form is never activated. The played-columns tests define Activated, both Key overloads and ReadPairs/WritePairs in their own module. The prohibited tests hand-roll FileOpen/FilePut loops in Ys2Open and use YskPrintKey for key presses. Each test file also imports System.IO and System.Reflection for this. I am moving Activated and both Key overloads into the shared Helpers module. I am replacing the .YS2 pair helpers with generic WriteShorts/ReadShorts that take an extension, since .DAT files use the same two-byte records.

OpenList then just calls Activated(Forms.frmComLst) and returns the form. The explanation about the missing window manager moves to the helper's summary. The Imports go away from the test files; the reflection calls now live in the shared module, which still needs those namespaces available. The existing tests serve as the check. The list window must still get its Activated handling, and the .YS2 assertions must still read back the same codes.